The system configuration manager always reads and writes plugin config files under the application's install folder. They should instead live under the process's working directory, so that several instances or launch setups can keep separate Config folders without copying the binaries.

Today ConfigPath builds the location from AppDomain.CurrentDomain.BaseDirectory plus "Config", the plugin name and the file name. It appends ".json" when configName has no extension. Because the base is the assembly's base directory, where the program is launched from makes no difference. Everyone running the same binaries shares one Config tree. I want the root to follow the working directory, so I'll switch it to Environment.CurrentDirectory. Every read and write probably goes through this one static method, so nothing else should need to change. I'll still check for other callers that combine paths on their own. The summary comment should also say "working directory".

The catch is that the current directory can change during the run, or be something odd when the app is launched from a shortcut or service. I'm accepting that as the intended behaviour rather than caching it. A test should set Environment.CurrentDirectory to a temp folder and assert that ConfigPath resolves under it. It should also cover both an extension-less name and one that already has an extension.